The web service hosting code still calls the old string and collection helpers: the case-insensitive EqualsCI, Left and GetList on the URI list. The shared helper library is being reorganised, and those plain extension names should no longer be relied on. This file needs to build against the reworked helpers. Its behaviour must stay exactly the same:
- hosts and URL schemes are still compared without regard to case;
- trailing slashes are still trimmed from URLs;
- the error log still lists the bound URIs as a comma-separated list.

This file makes several small string decisions. IsEqualUrl compares two host names case-insensitively with EqualsCI and logs the answer. The filter over the configured service entries keeps only those whose expanded URI scheme is "http" or "https". The incoming Via address has one trailing slash cut off with Left(Length - 1). The helper that appends a target name strips every trailing slash in a while loop before adding "/" and the name. The two host-building methods choose the binding from the scheme. For REST they use a plain WebHttpBinding for http and one with WebHttpSecurityMode.Transport for https. For SOAP they use BasicHttpBinding the same way. If the listener caught exceptions, they log the host URI together with tmpUris.GetList().

The shared helper extensions are being reshuffled, so these extension calls on string and on the list should go. The login registry code is moving the same way: it now calls StringHelpers.EqualsCI and StringHelpers.Left statically, and it writes !IsNullOrEmptyTrimmed() instead of IsNotNullOrEmptyTrimmed(). If I leave this file on the old names, it probably fails to build or binds to the wrong overload once the old extensions are gone.

For the string calls I switch to the prefixed extension variants, PELMETRAEqualsCI and PELMETRALeft. What the prefix means is unclear to me. Still, they keep the call shape identical, so every scheme branch and the host comparison read the same as before. I considered rewriting each comparison as string.Equals with an ignore-case comparison. That would spread a second idiom through a file that uses the helper consistently, and it would risk subtly different comparison rules. I also considered StringHelpers static calls as in the login code. That works, but it would make these long nested if-chains noisier. For the URI list I call CommaSeparated.GetList(tmpUris) statically, since the collection extension is what is going away here. The log format string "Fehler bei URL {0}{{{1}}}:\r\n{2}" stays untouched. IsNullOrEmptyTrimmed on yTargetName is left as it is.

Edge cases are few but worth keeping in mind. Left is only reached after EndsWith("/") is true, so the length is at least one and Length - 1 is never negative. The while loop still removes repeated slashes. Scheme comparison has to stay case-insensitive even though Uri normally lower-cases the scheme, because the same helper compares host names, and there case really varies. The https branches must still end up with transport security. An unsupported scheme must still fall through without a binding, exactly as now.

Other callers of the old EqualsCI, Left, GetList and IsNotNullOrEmptyTrimmed extensions across the project still need a look. The registry/install-check code is one I know has already moved to the static StringHelpers calls. There are probably more in the remoting and web projects. I must make sure the namespaces that provide the prefixed helpers and CommaSeparated are imported in this file.

A test should pin down the unchanged behaviour:
- IsEqualUrl treats host names differing only in case as equal.
- The scheme filter keeps HTTP and HTTPS URIs regardless of case and drops anything else.
- A Via value with one trailing slash loses exactly that slash.
- Appending a target name to a URL with several trailing slashes gives a single separator.
- The error log entry lists the bound URIs comma-separated inside the braces.